OperatoreCF does not behave like the other ERP entities. Table-attribute mapping does not recognise it as the dbo.OperatoreCF table, and its entity key reports the RAGIONEERP domain instead of ERP. It should map and route under ERP like its siblings, so that queries and domain lookups treat it the same way. Cloning must still pad a supplied Cd_CF to 7 characters.

Today OperatoreCF carries only DbTableAttribute, so anything that reads System.Data.Linq.Mapping.Table metadata probably does not see it as a mapped table. Its key's Domain getter returns Domain.RAGIONEERP. I am aligning it with OperatoreAgente, ARCodCF and RAMovT, which get the same Table attribute naming their dbo table and report Domain.ERP. Whatever still depends on RAGIONEERP for this entity needs a look, because its routing changes.

The clone path calls AdjustValue with named arguments allowNulls: and length:. ARCodCF and RAMovT pass the same kind of flag as nullable: or isNullable:. Those names cannot all match one signature, so these calls probably depend on a parameter name that does not match the real method. I will pass the values by position instead, false and then 7. That keeps the meaning, non-null and width 7, without tying the call to a parameter name. I am not going to rename the parameter, because the other call sites would then break. A test should clone with a short Cd_CF in changes and check it comes back padded to 7. It should also check that a missing key keeps the source value, that Domain is ERP, and that the Table attribute names dbo.OperatoreCF.